In the axis validation checks, some local variables have names that carry no meaning. The tuple returned from splitting the motor order number is unpacked into orderNumber, str and str2, and the combination search tracks its result in a variable called flag. Anyone reading or reviewing these checks has to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

In the motor and converter combination check, the code splits motorOrderNumber through ArticleWithQuantity.SplitOrderNumberAndShortOptions into three values. The comment says the first is the base number and the rest are its short options, and that only the first two go to the query. The second and third values are called str and str2, so the reader cannot tell that str is the short options passed to GetMotorFreqConvConfigurationCombinations, or that str2 is never used. I'll name them shortOptions and extensionTexts. The third name is my best reading of what the split method returns, and I should check it against that method. Later, the loop over combinations sets flag to true and breaks once a combination passes all five checks, whose && chain short-circuits. I'll rename flag to matchFound so the return value reads as a statement.

A local rename is enough here. I could discard the unused third value or return straight from inside the loop, but those change the control flow or the structure, and this pass should be renames only. The same kind of cleanup is going into related calculators, where vague names like num become dcLinkVoltage and voltageFactor, so this keeps those files consistent.

There are no edge cases to handle. The null or empty combinations check still returns false, the arguments passed to the adapter stay in the same positions, and the loop still stops at the first match. Existing tests of the combination validation should pass unchanged. If there are none, it is worth adding a test that an empty list returns false and that a single fully matching row returns true.